The settings window's code-behind wraps delegates in explicit (Action) casts when queuing redraws on the dispatcher. The casts add noise and are redundant under the language version the project probably targets. The calls should read plainly, with the same queuing, redraw and logging behaviour as now.

Three handlers in the settings window post work to the WPF dispatcher because Changed may be raised off the UI thread. The first stores the pixel snapshot in _pixels and calls ShowCloudStatus. The second queues ShowCloudStatus directly. The third calls ShowSmartStatus inside a try/catch that logs a warning through _log.Warn. Each wraps the lambda or method group in (Action) so it converts to the Delegate parameter of BeginInvoke. With C# 10 natural function types, a lambda or method group can convert to System.Delegate without that help. The casts only add clutter. The same cleanup applies elsewhere: a (bool?) cast in a conditional, a Func cast in a delegate equality check, and int casts in a WAV header writer.

I am dropping only the casts, not switching to InvokeAsync or adding explicit priorities. The inferred type should still be Action, so BeginInvoke probably binds to the same overload and keeps the same default priority. I still need to check that overload resolution does not change. The try/catch blocks around BeginInvoke, which handle shutdown, stay exactly as they are. Nothing here needs a new test. A clean build plus a check that the cloud and Smart Pet status still redraw when Changed fires from a background thread is enough.